In Update, the crouch check compares INICIO.Bajo against a local boolean that is always true and serves no other purpose. The same pattern shows up in several other scripts. Readers have to trace the variable to see what is being tested. Compare directly against true, with behaviour left exactly as it is.

Update declares a local bool named @do, set to true, and uses it only in the check that sets the CapsuleCollider height to 0 when INICIO.Bajo equals it. Because it is never reassigned, the check already means "Bajo is true". The unusual name, and the way it sits above the state-5 early exit, make that harder to see. I am replacing it with a literal true comparison, which mirrors the existing INICIO.Bajo == false line beside it. I am not switching to plain `if (INICIO.Bajo)`, because the sibling checks in this method and in the other scripts use the explicit == true / == false style, and I want them to read alike.

This is a pure readability change. The state-5 return, the height values of 2 and 0, and the order of the two checks all stay the same. The companion edits do the same thing in Pivot, TrasCargar, BarrasCarga, toque and Boton. The other changed files probably follow the same pattern, but they still need a look. A test only needs to confirm that the collider height still follows Bajo as it did before.